In the shop, tapping buy on an item with no cost entries throws an exception instead of going ahead. Batch purchase also sums non-item costs by id and checks them against item counts, so a currency cost can be wrongly rejected or allowed. Both checks need to give correct results.

In OnBuyClick, awardDef.cost[0] is indexed without checking the length. A free item with an empty cost list therefore throws before the `cost != null` guard can run. The fix is to take the first entry only when Count is greater than zero, and otherwise use null. The existing null branch then skips the check, so there is no new control flow to get right. I keep the rule that only the first cost entry is checked, and the comment says so. For the batch path, the loop adds every cost's count into batchCosDict by id, whatever its type. Each id is then checked against ItemManager's item count. So a non-item cost whose id matches an item id gets counted as that item.

Skipping entries whose type is not PropertyType.Item keeps the dictionary limited to item costs. That matches the item-count check that reads it later. Currency and other non-item costs are no longer checked on this path. Whether another check covers them needs a look. Tests should cover three cases: a buy with an empty cost list does not throw, a batch with mixed cost types sums only item counts, and a non-item id that equals an item id does not change that item's total.